Removing a group that has no class attached currently fails instead of just removing the group's points. The removal should work for such groups too: their points go away, and the class list and the two point-marker lists stay unchanged and aligned. Users then stop hitting errors when they delete class-less groups.

Right now, after the group's points are removed, the code always calls RemoveAt(index) on rampRangeString. It then decrements Index on each later RampRangeString and stores it back, and finally removes the same position from rampPointMarkers and rampPointMarkerSizes. When the group has no class, index is -1, and RemoveAt(-1) throws an out-of-range exception on the first list. So a class-less group can never be removed, and Prepare and RecreateOrderedLists are never reached. The cause is probably that the lookup returns -1 when no class matches the group. I still need to confirm that it returns exactly -1 and nothing else in that case.

My fix is to wrap the whole class-side block in a check that index is not -1: the removal, the reindexing loop and both marker removals. The three lists must stay in step, so guarding only the first call would leave the marker lists out of sync or still throwing. Prepare and RecreateOrderedLists should still run either way. A test should remove a class-less group and check that it does not throw, that its points are gone, and that all three list counts and the Index values are unchanged. Removing a group that has a class, such as the middle of four, should still renumber the later items to match their positions.